The doctor report from ReportDoctors shows only each doctor's name and specialty. It never fills in the per-row cost, the exam count or the doctor's order count. Those fields stay empty, so the report can't be used to see what each referring doctor brings in. They should carry real totals.

In the service, the loop over listD fetches the work order's exams with Include(Price) and FirstOrDefaultAsync. Then it throws the result away. So costo, totalOrder and total_w are never set. Even if the result were used, taking only the first exam would undercount, because an order can have many exams. I'll switch to ToListAsync and sum the prices into costo. A null Price counts as zero, and the decimal becomes double because costo is a double. totalOrder is the number of exams, and total_w is how many rows in listD belong to the same doctor. Running one query per item is not ideal, but it keeps the change small and fits the existing loop.

The existing test in PatientsTests builds orders for one doctor across several days, and a single report row comes back. I'll give each order two exams priced 100 and 50. The assertion then checks the name, the specialty, a cost of 150, two exams and a total_w of 1. That pins both the sum and the count to the exams of a single order.